The password-setup routine that drives the write-protection SDK resolves each exported function by taking the raw address from GetProcAddress, wrapping it in a fresh IntPtr, and passing that to Marshal.GetDelegateForFunctionPointer. The calls that pass the physical disk index also carry stray extra parentheses. The lookups should use the native address as a pointer directly and read cleanly. The behaviour of the routine must not change: lifting protection, setting the password, restoring protection, and deciding which error message is reported. It should match the other SDK-using thread classes being tidied the same way.

Today the routine loads WriteProtectedSDK_SSD_Win32.dll and throws if the handle is zero. It then binds six delegates: SDKGetLibraryVersion, SDKGetErrorMessage, SDKEnableWriteProtected, SDKDisableWriteProtected, SDKGetWriteProtectedStatus and SDKSetupPassword. Each one goes through new IntPtr(GetProcAddress(...)). The flow that follows can call SDKDisableWriteProtected, which throws at once on a return of 1. It then calls SDKSetupPassword, where true means failure and the message is kept but not yet thrown. After that it can call SDKEnableWriteProtected, whose own failure throws and replaces any earlier password message. The comments already describe this order, and I mean to keep it exactly as it is.

The wrapping is the part I don't like. Building an IntPtr from an integer ties the pointer's width to whatever integer type the interop declaration happens to return. If that declaration is narrower than a native pointer, a 64-bit process would probably lose the upper bits of the address without any warning. Treating the export address as a pointer from the start removes that dependency. It also removes a conversion that readers have to think about at every call site.

The cleaner way is to pass the GetProcAddress result straight into GetDelegateForFunctionPointer. For that to compile, GetProcAddress has to hand back an IntPtr, and I still need to check that its declaration in the WinAPI interop class says so. I could keep a helper that converts from an integer, but that keeps the same width problem and hides it. I could also switch to the generic GetDelegateForFunctionPointer<T> overload. That is a wider change than I want here, because it would differ from the sibling classes that bind the same exports in the same cast-plus-typeof form. The libPtr == 0 check stays as it is. I'm not changing how the library handle is typed in this pass, so that comparison should still be looked at separately.

The extra parentheses around (ushort)_PhysicalNumberIndex in the disable, setup and enable calls do nothing. Dropping them changes neither the cast nor the argument. I'll make the same cleanup in the other thread classes that load this DLL, so they all read the same way. One of them also has an unused GetLastWin32Error local in its load-failure branch, which can go.

On edge cases, an export missing from the DLL gives a zero address. Wrapping zero in IntPtr gave IntPtr.Zero before, and the direct return gives IntPtr.Zero now. So GetDelegateForFunctionPointer should fail in the same way as before, and the exception thrown when binding stays the same. The error-message handling is unchanged. If SetupPassword fails and re-enabling then also fails, the caller still sees the re-enable message. If only SetupPassword fails, its stored message is what the caller gets.

For tests, I want to confirm that all six delegates bind against the real DLL in the process bitness we ship. I also want a full run of the password change with protection lifted and restored. Then I'll force each failure in turn: disable failing should throw before the password is touched, setup failing alone should surface its message, and enable failing should override an earlier setup message. That pins down the behaviour the comments describe, so this tidy-up cannot quietly change it.